The printer code no longer builds against the current runtime and common libraries. Their enum members now have different names: inserted-label kinds, battery status and error values, and roll selections. An unqualified `LabelInfo` is also now ambiguous in some places.

I want the printer class, and the code that lists and selects printers, to compile again against those libraries. Behaviour must stay exactly as it is today. That means the same availability flags, the same inserted-label id, the same battery icon for each charge level, and the same twin-turbo images for left, right and auto rolls.

Today the printer class reads several values from the runtime and common libraries. It switches on `InsertedLabelInfo.Kind` using `NoPaper`, `NotSupportedPaper`, `PaperP` and `Paper`. It maps `PnpStatus.Enums.BatteryStatus` using `ERROR`, `CHARGING` and `NOTCHARGING`, and checks `BatteryError.ERR_NO_USB_CURRENT`. It picks twin-turbo images by `RollSelection.RollBLeftTray` and `RollSelection.RollARightTray`. None of these names exist any more. The kinds are now `Empty`, `Invalid`, `Unknown` and `Some`. The battery values are `ChargeError`, `NoUsbCurrent`, `Charging` and `Idle`. The rolls are `Left` and `Right`. The cause is purely the renaming, so the fix is a rename that keeps the meaning of every case.

The part that needs care is matching old to new by meaning, not by spelling. In the availability check, the no-paper case and the unsupported-paper case each add their flag and then jump into the shared branch that runs the label checks and sets AvailabilityStatus. That jump target was `PaperP` and must become `Unknown`. Only the real "label is present" kind, now `Some`, may record `_insertedLabelInfoId` and compare it with the label's id. If I swapped `Unknown` and `Some`, the code would still compile but would quietly cache the wrong id. The same pairing applies in the inserted-label-id lookup: `Empty` and `Invalid` return an empty string, `Unknown` returns the cached `_insertedLabelInfoId`, and `Some` returns the inserted label's own id. The default still throws for any kind not handled.

I could add an alias layer or a mapping helper that keeps the old names alive. That would only hide the drift and leave two vocabularies in the code. Using the library names directly keeps the switches honest, so I take that route.

For battery, `ChargeError` together with `NoUsbCurrent` still gives `BatteryErrorNoUsbCurrent`. The bar thresholds are unchanged for both `Charging` and `Idle`: 100 or more gives three bars, 51 to 99 gives two, 1 to 50 gives one, and 0 gives none. For rolls, `Left` and `Right` pick the same Left and Right images in both twin-turbo variants, and `Auto` is untouched. `IsLabelTypeSupported` takes a `LabelInfo`, which probably now clashes with a type of the same name brought in by another using directive. I qualify it as `Runtime.LabelInfo` so it matches the printer interface. Some comments still use the old kind names. They describe the same flow, so I leave them alone for now.

Other places need the same renames or the build still fails. The printer list creates the right twin-turbo printer with the old right-tape value and uses the old left-tape value as the default roll. Its `IsLabelTypeSupported` and `FindPrinterSupportsLabelType` need the qualified label type. The last-used-label logic compares against an old "unknown label" kind that now means `Some`. The MLS status and Wi-Fi code also use renamed battery, charging, discoverability and radio-config values. Any further users of these enums, such as the printer selection and persisted settings, still need a look.

A test should pin down, for each inserted kind, which availability flags are set and what `InsertedLabelInfoId` returns. The key check is that `_insertedLabelInfoId` is updated only for `Some`, and that `Unknown` returns the cached value. It should also cover battery mapping at the boundaries 0, 1, 50, 51, 99 and 100 for both charging and idle, plus the no-USB-current error. Finally, it should check the image path for each roll in both twin-turbo models.